Several identifiers in the Teltavex UI code are misspelled. Examples are "baund" where "baud" is meant on the Device menu's Baudrate item and its click handler, "Bolean" in the boolean-option switch handler, and similar slips in dialog fields. What the user sees is already right, since the menu text reads "Baudrate". The problem is for anyone maintaining the code or writing UI tests: tests look up controls and handlers by their string names, and a misspelled name is easy to get wrong. I want the names spelled correctly everywhere they are used, with no change in behaviour.

In the main form's designer code, the Device menu holds an item called baundRateToolStripMenuItem. It is created in InitializeComponent, added to deviceToolStripMenuItem's DropDownItems after tCPIPToolStripMenuItem, and given its Name string, a size of 153×22, the text "Baudrate", and a Click hook to baundRateToolStripMenuItem_Click. The private field is declared near the bottom with the other menu items. The form code's handler reads deviceController.GetSetup().ComBaundRate through waitForVal and builds a list dialog from locals named baundList and baundListDlg. The same "baund" typo runs through the field, the Name property, the handler, the setup member and the locals. Nothing reaches the user, because the Text is "Baudrate" and the command sent is "SETTING_BAUDRATE".

My fix is a plain rename to baudRateToolStripMenuItem, applied in all four designer spots: the construction, the AddRange entry, the property block including the Name string, and the field declaration. The Click wiring has to point at baudRateToolStripMenuItem_Click, so the handler in the form code is renamed in the same change, together with its locals. Leaving the handler misspelled and fixing only the field would get rid of half the problem and leave the other half. The setup member becomes ComBaudRate. That rename reaches into the setup class, so I still need to check every other reference to it in the project. Size, Text and menu order all stay as they are, so the menu looks and behaves exactly the same.

The same kind of cleanup applies elsewhere. switchSelectedBoleanOption becomes switchSelectedBooleanOption, and the subscription to deviceController.booleanOptionChanged is updated to match. In the projector dialog, kButtonRefresh is renamed kButtonReset, since its text is "Reset to defaults"; its click handler has to be renamed in the code-behind as well. kComboDtailEnhance in the image properties dialog becomes kComboDetailEnhance. With WinForms designer code, any handler name left stale stops the build rather than failing quietly, which helps here. The Name strings are different: they are only looked up at runtime, so they need care.

The tests matter most. They find controls and invoke handlers by string, through App.FieldOf and the ChooseInList helper. ChooseInList gets "baundRateToolStripMenuItem_Click" and "baundRateToolStripMenuItem", and the image-props test asks for "kComboDtailEnhance". Those strings have to change in step with the code, or the tests fail at runtime even though the build passes. After the rename, the baudrate test should still pick index 0 and wait for "SETTING_BAUDRATE 0", and the detail-enhance test should still see "PREVIEW_DETAIL_ENHANCE 2". That confirms the renamed handlers are still wired up.